The random node placement loop in the demo uses two local variable names whose meaning is unclear to readers: one holds the random draw and the other the step direction. Give them clear English names so the step logic and its comments read easily. The generated layouts must stay the same.

Each pass of the loop draws a number from 0 to 999. A value below 500 picks +1 and anything else picks −1. That one sign is applied to both the x and y increments. A step that falls below zero or past xarea or yarea is reflected by twice the increment, and then Math.Max clamps the result at zero. The comments already explain this, but the variable names chorri and signo are unclear and don't match the English comments. So I'll rename them to coin and sign, and change every use on the left and top lines.

I'm keeping this to naming only and not touching the reflection or clamping logic, so the randomness and arithmetic stay exactly the same. I still need to check that no other sign is in scope here that the new name could shadow or clash with. A test should confirm that, given the same Random sequence, the node positions and count come out the same as before the rename.